When matrix-info calculation is on, a row that cannot fit within the allowed maximum number of columns is not reported. The page is quietly recorded with placeholder row and column minimums of 5, so the output looks valid but is wrong. Each column count tried should also be judged on its own, not coloured by the attempt before it. A row that does not fit should stop that page with a clear error naming the page and the column limit.

Today the caller ignores the result of CalculateMatrixRowColMin. The comment there admits that on false the placeholder values 5 and 5 are recorded as they are, so a page where some row never fits produces a MyPageInfo that looks normal. I will check the return value and throw an exception of the form "Page {0}: a row does not fit within {1} columns", using m_nCurrentPdfPage and m_nColsMax. The run should then report it on the console prefixed with "ERROR: "; the other handling probably does that already, but I still need to confirm it. Throwing means PerformExtractText can now leave early, so I will declare the PdfDocument with a using declaration. That way the reader is closed on that path too, and the input file is not left open.

Inside the attempt loop, each pass fills m_charArrayLine with fill_char and sets bCompleted to true, but nColIndexPREV is not reset. A value left from an earlier, failed column count can carry into the next pass and change its result. Resetting it to -2 at the start of every pass makes each column count start clean. A test should pin both outcomes: with at most 10 columns, "Hello" at x = 72 prints nothing, while "Hello world" prints the error naming page 1 and 10 columns.